The Tanımlar screen (menu A04_09) opens as an empty form. It is meant to hold the program's general settings in the single men_tanim row, but nothing can be seen or changed there. Today, changing the slip header and footer lines, invoice numbering and printing, hotel mode, shift use, the fiscal register type, kitchen distribution or the customer defaults means editing the database by hand. The screen should list each of these settings with a readable description and its current value. The user should be able to edit the values and save them, and saving must also work on a database where the row does not exist yet.

Right now Tanim is a bare Form. Its InitializeComponent only sets the autoscaling, an 800×600 client size, the name and the "Tanımlar" caption, so the menu entry opens a blank window. The real data is the men_tanim row with a_id = 1, one record whose columns are the individual settings (a_yazici, a_adsbas, a_adsson1 to a_adsson5, a_kisisay, a_fatkullan, a_fatyaz, a_otel, a_vardiya, a_yazarkasa, a_panfilt, a_chtur, a_chgrp). The form needs a grid and save and close buttons, so the designer part has to provide DGV1, Button2 and Button3. I probably want it in the usual separate designer file, which means the Inherits line, the components field and InitializeComponent no longer belong in this file. That still needs a look when I add it.

The other definition screens (Sube, Masayer, Mutfak and so on) now go through the shared Tanim_Liste module. Its Liste_Yukle binds a grid to the rows of a table, with one grid line per record. That shape is wrong here: there is one record and many columns, and a grid with sixteen columns and one line would be unreadable. So I turn the row sideways. A fixed array holds "column|description" pairs in display order. Listele builds a small DataTable of Alan, Aciklama and Deger from it, filling Deger with NULA from the loaded row. Only the description and value columns go on the grid, through IZGARA2.Kolon_Ekle; the description column is read-only. The description also carries the meaning of coded values, such as "1 = Evet" or the list of yazar kasa types, because users otherwise cannot know what number to type. I call AcceptChanges after filling, so that RowState later tells me exactly which settings the user touched.

Kaydet first ends the grid edit. If the loaded row table is empty, it inserts a row with a_id = 1 before any update, so a fresh database gets its settings row on the first save. Then it writes one UPDATE per modified line. The column name comes from my fixed array, never from user text, and the value goes in as a parameter. A blank value becomes NULL. For a column whose type in the loaded table is not String, the text goes through Val and CInt, so a typo like "1a" gives 1 rather than a database error. Each result is ANDed into Tamam. When anything fails, one message shows X_SQL_HATASI.Hata_Metni. After a successful save, Listele reloads so the grid shows what the database holds.

There are some edge cases. The type check reads Satir.Columns(Alan), so every name in the array must be a real column of men_tanim, or saving that line throws. When the row is missing, NULA on the empty table presumably gives empty strings, and that is what the grid should show. I rely on the INSERT leaving the other columns at their defaults or NULL. Lines the user did not change are never written, so unrelated columns keep their values.

Besides the designer file, the load event calls Lisan_Yukle so the captions follow the chosen language, as the other screens do.

A test should check several things. Opening the screen on a database without row 1 shows all sixteen descriptions with empty values, and saving one value creates the row with that value. A numeric setting saved as text ends up as an integer. Clearing a value stores NULL. Saving without edits issues no updates. A failing update reports the SQL error and returns False. Button3 just closes the form.